The `FindByPK` lookups on `OperatoreMG` accept an optional `extraWhere` argument, but ignore it. The two-key overload drops it, and the `PK` and `object[]` overloads pass `null` onward. A caller who adds a condition still gets the row by key alone. When an `extraWhere` is given, it should narrow the lookup, so a row that fails the condition yields null.

Right now `FindByPK(dc, Id_Operatore, Cd_MG, extraWhere)` returns `findByPK(dc, Id_Operatore, Cd_MG).FirstOrDefault()`, and its own comment admits that `extraWhere` is not applied. The `PK` overload passes an explicit `null` instead of its argument, and so does the `object[]` overload. The filter is lost at every entry point.

My plan is to apply the filter where the query is built, in the base overload. If `extraWhere` is non-null, I chain `.Where(extraWhere)` on the `findByPK` query before `FirstOrDefault()`. The two wrappers then just forward `extraWhere`, so the logic lives in one place. A null `extraWhere` must leave behaviour unchanged. The comment needs rewriting to match.

Several sibling entity classes have the same pattern, including `MG`, `MGUbicazione`, `OperatoreCF`, `DOTotali`, `OperatoreRuolo`, `OperatoreWidget`, `OperatoriRilevazione` and `PG`. They should get the same treatment so the parameter means the same thing everywhere. The projection overloads of `FindByPK` probably deserve a look too.

Tests should cover three cases:
- a matching key with a satisfied `extraWhere` returns the row;
- a matching key with an unsatisfied condition returns null;
- the `PK` and `object[]` paths honour the filter the same way.